The toggle option event enums in the command framework are getting consistent names: toggle states become Checked and Unchecked, and option and distance states are renamed too. The triad switch handler still compares against the old On/Off values, so it needs to follow the new names to build and to keep behaving as it does now.

OnTriadSwitchChanged reads args.mContextArg. On the On value it sets mTriadSwitchOn to true and then calls UpdateGlyphPositionType. On the Off value it clears the flag. Once the framework's ToggleOptionCommandStateEventArgs.ContextArgs uses Checked and Unchecked, On and Off no longer exist as names, so this code stops compiling. The fix is to map On to Checked and Off to Unchecked and leave both branch bodies alone. I keep the if/else-if form rather than moving to a switch. Any other context value still falls through both branches, as it does today.

Other handlers need the same change: MenuStateOn/MenuStateOff and TOGGLED_FROM_OFF_TO_ON become Checked/Unchecked, OPTION_CHANGED becomes OptionChanged, and the distance states move to Completed and the oddly spelled Modifiying. I should still search the rest of the project for old names. A test should check that a Checked event turns the triad on and repositions the glyph, and that an Unchecked event turns it off.